Opening a file that is not a valid document through File > Open wipes out the work in progress. The view gets reset and the current document gets replaced even though the load fails. A failed open should leave the current document, its objects and its page exactly as they were.

Right now DoFileOpen calls _uctDoc.ResetForReload() as soon as the dialog returns OK. It then assigns a fresh clsDpDoc to clsSysMgr._cCurDocument and calls Load, but it ignores the result. When Load returns false, the view has already been cleared and the global already points at an empty or half-loaded document. OnBeforeLoadDocument and the page init calls then run against that anyway. I want to load into a local clsDpDoc first and return early if Load fails. Only after a successful load do I reset the view, publish the document to _cCurDocument and rebuild the front page, rear page and side panel as before. Simply adding a check after the current assignment would still leave the reset view and the replaced global behind, so the order has to change. The other open path, the one that builds a uctDocument from dlgOpenFile, has the same flaw. It already checks Load but assigns the global first, so it needs the same local-then-assign fix. A test should open a plain text file through the dialog and dismiss the error message. It should then assert that _cCurDocument is the same instance as before, that the dropped object is still the only working object, and that the current page still shows the document's working page.